The shared helper class that builds our dialog pieces (buttons, notes, grids, top bars, the dialog frame itself) is called `E2`. The name says nothing about what the class does, so anyone reading the WhatsApp send dialog, the terminal payment form or the account mapping screen has to go and look it up. I want the helper to have a descriptive name that says it is the dialog-building toolkit, with every call site updated to match. The dialogs must look and behave exactly as they do now.

Today the WhatsApp send form builds its notes, buttons and dialog frame through the internal static class `E2`. The `_norm` status label comes from `E2.Note("")`, and so does the grey explanatory note saying the edited number is only for sending and does not post anything. The folder button is `E2.Btn`, the bottom-bar buttons for preview, manual share, the Business API send and close are also `E2.Btn`, and the window itself is set up with `E2.Dlg`, which takes the title, the content panel, the bar and a size of 780 by 460. The behaviour is fine. The problem is only that the name is opaque. `E2` gives no hint that it means "the thing that makes dialog controls", and the same helper is used across several forms.

I'm renaming the class to `DialogKit`. That says what it is without pointing to any one screen. I'm not splitting it into separate button, note and grid helpers, and I'm not moving the methods onto `Ui`. `Ui` already has its own `Txt`, `Lbl`, `Bar` and `Run` helpers, and merging the two would mix two kinds of helpers and could cause overload clashes. A straight rename keeps the method names `Btn`, `Note`, `Grid`, `Top` and `Dlg` and their signatures unchanged, so every call site changes only in the class qualifier. It is a refactor with no behaviour change, which makes it easy to review.

In this file I replace each `E2.` qualifier with `DialogKit.`. The arguments stay as they are: the Arabic texts, the control names such as "openFolder", "preview", "manual", "api" and "close", the DimGray colour, and the handlers wrapped in `Ui.Run`. The drag label, the `/select` folder-opening logic and the `WhatsAppCloudProvider.Load()` branch are not touched. The button names matter because they probably serve as control identifiers for localisation or automation, so I leave them exactly as they are.

Because the class is internal and static, renaming its declaration breaks the build everywhere it is used. That means the rename has to land at the same time in the file that declares it, including the account mapping and reconciliation forms in that same file, and in the terminal payment form, which uses `Grid`, `Note`, `Btn`, `Top` and `Dlg`. I still need to search the whole project for any remaining `E2` references, for example in other dialogs, partial classes or generated code. I also need to make sure `DialogKit` does not clash with an existing type in the `Pelralin.App` namespace or in any imported namespace.

A test should confirm that the dialogs still build and look the same. Constructing the WhatsApp dialog for a sample document should produce the same title text and the 780 by 460 size. The named buttons "preview", "manual", "api", "close" and "openFolder" should all be found. The notes should keep their colours. A compile of the whole solution with no leftover `E2` symbol is the real guard here.